Two layer-handling bugs in the dialogue module. First, when the layer list is rebuilt, entries are looked up by loop position instead of by the actual layer number in `snrs`. Whenever layer numbers are not consecutive from zero, the wrong layer's data is copied and the wrong layer is treated as current. Second, a layer that already has a stored thickness gets the generator's sheet thickness written in millimetres, not in the panel's insertion unit. Both should use real layer numbers and consistent units.

In the loop that rebuilds `new_snDic`, I currently call `snDic.get(i)` and compare `snr == i`. That assumes the dictionary keys equal the positions in `snrs`, and the existing comment says as much. But `snrs` holds the actual layer numbers. Once a layer has been removed or the numbers are not 0..n-1, the code pulls the wrong entry and may never hit the current layer. The fix is to index with `(int)snrs[i]` for the lookup and for the `snr` comparison. `i` stays for the position logic, such as the `i == 0` sandwich check, and `new_snr` keeps numbering the new dictionary sequentially. The cast is needed because of the element type of `snrs`. Inside the match branch, `sn_gen` is dereferenced even though the lookup can return null. That was already true before, and it is worth a look if the comparison can now match a missing key.

In the thickness branch, `sheetCsD0` fills `dd`. When no "D" exists, `dd` is then converted with `acad_unit_cv` from `kMm` to the panel unit. The else branch skips that conversion, so the stored value ends up in the wrong unit. I'll add the same conversion there and correct the comment. The two branches then have the same body, which I'm leaving as is. Tests should cover three things: a non-contiguous layer list such as {2,5} with snr=5, checking that the correct entry is copied and flagged; the sandwich flags on the first and last positions; and a panel in an inch or other non-mm unit with an existing thickness, checking that the stored "D" is converted.